When the form runs under Mono, two things break. Picking a different contragent from the drop-down list does nothing. The output-object grid also fails to refill automatically for output objects (call type 4) when an M radio selection triggers auto-fill. Both should behave as they do on .NET.

Right now comboBoxContragent_SelectedIndexChanged has an empty body. The contragent refresh, changeComboBoxContragent, probably runs only from the TextChanged path. Under Mono a drop-down list raises no TextChanged when its selection changes, so nothing refreshes. I'll call changeComboBoxContragent directly from SelectedIndexChanged. I still need to check whether it is safe to call twice on .NET, where both events fire, and that it tolerates an empty selection.

The second problem is in the binding handler. When radioButtonM is checked, _typeCall is 4, avtoFillYes is set and the first row's TypeObject isn't tPlan, the handler calls editNumber and then buildOutObject synchronously. That code is still running inside the grid's own binding. On Mono a grid that is being bound ignores a new DataSource, so buildOutObject's rebind is lost. I'll defer it with BeginInvoke so it runs once the binding has finished, and leave avtoFillYes cleared as now. Deferral depends on the control's handle already existing. The constructor now forces the grid handles early, which also stops Mono from rebuilding the columns later. A test should check that changing the combo refreshes the dependent data, and that the output grid shows the rebuilt objects after auto-fill on Mono.